The enums for measurement system and time-program mode are being renamed: SI becomes Metric, OnOff becomes ComfortOrReduced, and Absolute becomes TempRange. The helper that rounds bus variables to their step for US customary plants has to keep compiling and keep its current behaviour.

The helper returns early unless `plant.MeasurementSystem` is `UsCustomary`. Otherwise it clones the variable and rounds `Value`, `Max` and `Min` to `Step` by calling `Approximate` as an extension method. The clone means the caller's variable keeps its unrounded values. The method sits in `BrineNex.Mobile.Entities.Infrastructure`. An unqualified `eMeasurementSystem` is looked up in the inner namespace first. With the rework, that name is probably no longer unambiguous there. The extension call likewise depends on which converter is in scope. So I qualify the enum as `Entities.eMeasurementSystem`, which pins it to the entities enum now renamed elsewhere. I also call `BusValueConverter.Approximate` directly rather than adding usings that could bring in conflicting names.

The logic itself does not change. A test should cover a US customary plant: the result has `Value`, `Max` and `Min` rounded to `Step`, and the source object is left untouched. It should also cover any other measurement system, where the same instance comes back unchanged. The other uses of the renamed enum members across the project still need a check.